The test school seeded for the integration tests has a "Main Campus" branch with no location. Tests that depend on where a branch sits, such as pickup or arrival checks near the campus, have nothing to work against. The seeded branch needs realistic coordinates and a pickup radius.

Right now the seeding helper in SchoolData creates "Hill School" and then its "Main Campus" branch. It sets only the name, SchoolId and an empty UnusedAppModules. Latitude, Longitude and PickupRadius are left at their defaults, so the branch probably sits at zero/zero with a radius of zero. Any test that checks whether a parent is within the pickup area would then always fail or be meaningless. I'll set Latitude 33.6844, Longitude 73.0479 and PickupRadius 500 directly on the Branch initializer. Doing it at creation keeps the seed to one post. Patching the branch afterwards in each test would mean an extra request every time.

This goes with the PostPupils change. There the students now get a registered parent whose auth code comes back in Pupils, so tests can act as that parent. The pickup tests probably also need a position inside or outside the radius, and those still need writing. A test should check that a location near 33.6844, 73.0479 is accepted and that one well beyond 500 is rejected. I still need to check what unit PickupRadius uses.